When a C# chord is switched to sus4 or 7sus4, the sixth (lowest) string sounds a note that does not belong to the chord. Each variation should sound only its own chord notes so the strummed chord is right.

In this file, two branches give the sixth string `Constantes.CORDA6_1`: the `7sus4` branch and the branch just before it, which is probably `sus4`. Strings 4 and 5 in both shapes sit at fret 4, as `CORDA4_4` and `CORDA5_4`. Fret 1 on the low E is F, which is not in C#sus4 or C#7sus4. Fret 4 is G#, the fifth, and it fits the barre. So the fix is to set `corda6` to `CORDA6_4` in both branches. I am not changing how the shapes are built or adding a muted-string option. The barre already covers that string, so one constant per branch is enough.

The C file has the same kind of error with `CORDA6_0`, and the other chord files have wrong notes for `-5`, `7` and others, so those get fixed alongside this one. The test should switch to C#, choose `sus4` and then `7sus4`, and check that string 6 of the first area reads `CORDA6_4` both times.